In the highlighter colour command, the local holding `HighlighterPen` is called `oldPen`. That name suggests a snapshot of the pen from before the update. It is really the live object that gets the new colour. Rename it so readers do not expect the previous state.

The command parses the colour from `parameter`. It then grabs `inkCanvasViewModel.HighlighterPen` into `oldPen` and sets `HighlighterPen.Color`. It mirrors the colour into `ConfiguretionModel.Highlighter`, rebuilds `DrawingAttributes` from the pen, and raises `TemplateChanged` with it. Because `oldPen` is a reference and not a copy, both consumers already see the new colour. That is what the code wants, but the name says the opposite, and the comment has to explain the mismatch. A neutral name like `pen` removes that confusion.

The other option the name hints at, cloning the pen before mutating it, would change what the factory and event receive. So this stays a pure rename with no change in behaviour, and I keep the comment but make it refer to `pen`. The highlighter-size command (`oldPen`) and the whiteboard-colour command (`previousPen`) use the same misleading names, so I rename them too for consistency. Nothing new needs testing. Existing tests should still show that the event arguments carry the updated colour.